The test classes each carry their own small helpers for the same jobs. InvoiceTests has a private Uid function that makes a short random string for unique student names, logins and report numbers. SearchTests builds the same string inline and has its own private Open function that logs a browser in and loads a page. These copies can drift apart, and each new test class tends to copy them again. The invoice tests should use the same shared ways of making unique names and opening pages as the other test classes, so the test suite stays consistent and easier to maintain.

Right now InvoiceTests defines a private Shared Uid function that returns the first 8 hex characters of a new GUID. It uses that function in three places: building the "Inv" student name in NewStudentCourse, building the "NOPE" report number in CheckReportNo_UnknownNumber_SaysNoRecord, and building the "inv" login and role name in WithoutInvoiceRights_SaveAndDeleteAreHidden. SearchTests makes the same kind of string inline for its "Zq" names, and it also has its own Open helper that logs in and loads Search_utility.aspx?FormID=2100.

I am moving these jobs to shared helpers: a NewId function for unique strings and an Open(url) that takes the page as an argument. In InvoiceTests, that means deleting Uid and calling NewId at its three call sites. I could keep Uid as a thin wrapper around NewId, but that only keeps the duplication going under another name. Where NewId actually lives still needs a look. It is probably a module or base class that these test classes can call without a prefix, since the calls here are unqualified.

The edge cases depend on the length and shape of the string NewId returns. SearchTests calls name.Substring(2, 6) on "Zq" & NewId() and name.Substring(0, 9) on the same name. So NewId has to return at least 7 characters, as the GUID form did, or those Substring calls fail. The invoice names feed into e-mail addresses built as name & "@example.com", and the login name is stored in user and role columns. Plain alphanumeric output keeps all of those valid. The "NOPE" value only has to be a report number that does not exist, so any unique suffix works there.

No new test is needed, because the behaviour should not change. The existing invoice tests already check this: a fresh student and course line are created, an unknown report number still shows "No Record Found.", and a user without invoice rights still has Save and Delete hidden. If NewId returned repeated or short values, collisions or Substring errors would show up quickly in both classes.